The train fire mission tests still carry an internal "J33" tag in the class summary and in the test method names. That label means nothing to someone reading the tests or a test report. The tests should be named only for the behaviour they check, so their names describe the mission on their own.

The class comment on MissionTrainTests starts with "J33:" before describing the mission: train fire (117, type 113), put out the fire on the coal car before the train ends its track. Both [Fact] methods also carry a J33_ prefix. The rest of each name already states the outcome, for example that the train reaching the end of its track with the fire still burning fails. So the prefix adds nothing but an opaque code that is unclear to readers. I drop it from the summary and from both method names. I keep the mission number and type in the comment because they identify the mission in game terms.

Method names are what xUnit reports, so any filter or list that selects these tests by the J33_ prefix would stop matching. That still needs a look. Other mission test files probably follow the same tagged pattern and may get the same cleanup. The test bodies and their assertions stay as they are.